UIRadioButton no longer compiles: it declares SetSeTwiceTap twice with the same signature, and the two bodies disagree about how the second-tap sound is stored. One sets the existing SeTwiceTap, the other fills three separate fields that only the press handler reads. The class should build again with a single SetSeTwiceTap, so that pressing a button that is already on plays one chosen sound (the ok sound when enabled, otherwise the ng sound) and no longer relies on a second, parallel record.

Right now UIRadioButton has two methods named SetSeTwiceTap, each taking a bool and two SystemSeCall.SystemSeId values, which the compiler rejects. The first writes `useable ? okSe : ngSe` into SeTwiceTap. The second stores the flag and both ids in seTwiceTapEnable, seTwiceTapOk and seTwiceTapNg. The press handler has an else branch that reads those three fields when Value is already true: it picks the ok or ng id by the flag and plays it unless it is DUMMY. So there are two ways to say which sound a repeated tap makes, and the file can't build with both.

I'm keeping one method, the one under the English comment, and giving it the body that sets SeTwiceTap to okSe when enabled and ngSe otherwise. Then I'm dropping the three fields, the duplicate method, and the else branch that read them. Keeping the three-field version instead would leave SeTwiceTap unused, and the field would carry the same choice again. Picking the sound once, when the setter is called, is simpler.

Callers keep the same signature, so they shouldn't need changes. I still need to check that SeTwiceTap is what actually plays when a button that is already on is pressed. With the else branch gone, nothing in the press path reads the old fields anymore. If SeTwiceTap isn't played there, the twice-tap sound would go silent. A DUMMY id should still mean no sound. A test should press an already-on button after SetSeTwiceTap(true, …) and after SetSeTwiceTap(false, …), and check that exactly the ok or the ng sound plays and Value stays true.